The "selected-company" local-storage key is typed out as a raw string in two places in the company selection effects, and only a comment keeps them aligned. If someone renames one and not the other, the remembered company is quietly lost. The key should live in one shared place so both uses always match.

Right now SetSelectedCompanyFromStorage reads "selected-company" from local storage when ListCompaniesSuccessAction arrives. PersistSelectedCompany writes that same literal on every selection, even an empty name. The only thing tying the two together is a comment warning that renaming one breaks the other. That is a convention, and nothing checks it. I'll add a LocalStorageKeys.SelectedCompany constant, use it in both places, and cut the warning down to a short note that the read matches what PersistSelectedCompany writes. A private const inside this class would also work, but the same cleanup is happening for the claim type and the "Licensed" policy name. Those are moving to Auth.ClaimTypes.AuthorizedIntegration and Policies.Licensed, so a shared keys class fits that pattern.

The constant has to keep the value "selected-company". Otherwise choices saved by existing users stop being found. I also need to check whether any other code reads or writes that key as a literal. A test should confirm that a name written by PersistSelectedCompany is picked up by SetSelectedCompanyFromStorage, and that the stored key string stays the same.